The product-rule data-access class no longer builds. Its many early-exit checks refer to the error severity as `Message.Severity.Error`, and that reference no longer resolves now that `Message` under `DalroRel.Util` is a namespace. The two investment indicators on the commission-conversion rule are also still passed through `Formatter.AsChar`, which no longer matches the types on either side. I want the class to compile again and behave exactly as before. Each rule call should still stop and return its messages once an error-level message appears, and the old-investment-policy and percentage-exceeded indicators should still reach the rule unchanged.

Almost every method in this class follows the same pattern. It fills a product rule, calls `Execute(ref error)`, converts any returned structure with `ConvertErrorStructure` and adds it to the result list. Then it returns early if `resultList.ErrorLevel` (or `messages.ErrorLevel` in the last two methods) equals `Message.Severity.Error`. One method also sets `hasError` before returning. The logic is fine. The problem is the qualified name: `Severity` lives in the `DalroRel.Util.Message` namespace, and this file imports only `DalroRel.Util`, so `Message.Severity` probably no longer binds the way the code assumes.

The sibling files in the IO layer solve this with an alias, `using Message = DalroRel.Util.Message;`, which leaves their `Message.Severity` text untouched. I could do the same here. But this file has dozens of these checks and never uses `Message` for anything else. Importing `DalroRel.Util.Message` directly and writing plain `Severity.Error` is shorter and reads more clearly. The one risk is a name clash: `Product.Rules`, `Product.Values` and `Product.Forms` are also imported, and if any of them exposes a `Severity` type the bare name becomes ambiguous. That still needs a look before I settle on it. If a clash turns up, I would switch to the alias.

The severity enum is also gaining several synonyms, such as `ERROR`, `Fatal` and `BROKEN_RULE`, all equal to `Error`. Because enum equality compares underlying values, comparing `ErrorLevel` against `Severity.Error` still catches a level stored under any of those names. The early exits therefore fire in exactly the same cases as before, and I only need to change the qualifier, not the comparisons.

The second break is in the commission-conversion method. `InvestmentPolicyIndicator` is computed just above as a `'Y'`/`'N'` char from the investment amount. `OldInvestmentPolicyIndicator` and `InvestmentPercentageExceededIndicator` are fed through `Formatter.AsChar(conversion.IsInvestmentPolicy)` and `Formatter.AsChar(conversion.IsInvestmentPercentExceeded)`. The compiler now rejects that conversion. Most likely the conversion's properties and the rule's fields already share a type, so I assign them directly. Before I do, I need to confirm the two sides really match. If the rule expects a `'Y'`/`'N'` char and the conversion now holds something else, a direct assignment could compile through an implicit conversion but send the rule the wrong value.

Nothing else in this file should change. Method signatures, the order of rule inputs, the result lists and the `hasError` flag all stay as they are. Other IO files are being fixed in parallel with the alias approach, and the `SystemService` reference and the `RegionCode.Val` calls are handled elsewhere. I should still build the whole IO project afterwards to catch any remaining `Message.Severity` uses or other references the namespace change broke.

For tests, I want a case where a rule's `Execute` reports an error-level structure. The method should return the result list at that point and not continue to the later steps, and the same should hold when the severity carries one of the new synonym names. A warning-only result should not cause an early return. For the conversion method, I want to check that the old-investment-policy and percentage-exceeded indicators handed to the rule match what the old formatting produced for both true and false inputs.